The vertical panel subscribes and unsubscribes its instrument listener through `Core2.ChartPane` and `Core2.QuoteSubscriptionMode`. The same fully qualified references are being dropped across other panels. Those references should resolve to the types as they are now referenced elsewhere, so the project builds consistently. Subscription behaviour must not change.

Right now, when `VerticalPanelDataProvider` is non-null and its `Instrument` is an `Instrument`, the panel calls `SubscribeListener(this, Core2.ChartPane.IndexValue, Core2.QuoteSubscriptionMode.Default, true)`. On teardown it calls the matching `UnsubscribeListener` with the same pane and mode. The fully qualified `Core2.` prefix ties this file to where those enums used to be reached. The same prefix is being stripped in the Scalper, IPO calendar, OrderEntry2, Positions and Screens code. Another file drops its `using ChartPane = Core2.ChartPane` alias. So the types are probably no longer meant to be reached through `Core2`. I'll refer to them unqualified rather than add a per-file alias, which is the form being removed elsewhere.

The arguments stay exactly the same (`IndexValue`, `Default`, `true` on subscribe). That keeps subscribe and unsubscribe paired on the same pane and mode, and the listener is still released. I still need to check that this file's usings bring `ChartPane` and `QuoteSubscriptionMode` into scope without ambiguity, since another type named `ChartPane` in `App.Panels` would silently take over. The check is that it builds, and that the panel still subscribes and unsubscribes with the index-value pane and default mode.